The existing input-event test only checks that PositionInfo averages recent position samples. Nothing checks what the averages report once every sample has expired, or covers the "true" position average at all. Both should settle to zero, so stale input never lingers.

The test already writes three values into the non-public CurrentPosition through reflection, 0.1 seconds apart. It then asserts that AveragedPosition is (3, 1, 0). That covers averaging over live samples. It says nothing about the empty case, where the risk is a leftover value or a division by a zero sample count. It also never touches CurrentPositionTrue or AveragedPositionTrue. I extend the same test instead of writing a new one, because the PositionInfo instance and the reflection setup are already there.

I write Vector3.one into CurrentPositionTrue the same way as CurrentPosition, since its setter is non-public too. Then I step the host by a full second, which is probably longer than the sampling window; I still need to check that window in PositionInfo. Both averages should then read Vector3.zero, and I assert the two together. If the empty case doesn't give zero today, the averaging code needs a look so that no samples means zero, not NaN or the last value.